The power diagnostics gatherer should capture the actual battery report, or the SRUM data when no battery report can be made. Today the collected file seems to hold only powercfg's console output, not the report itself, so the diagnostic is of little use. The report content should end up in the gathered file, with no stray files left behind.

The gatherer runs "powercfg /batteryreport || powercfg /srumutil /output" through GathererHelper.PrintCmdExecuteOutput and sends each output line to the writer. As far as I know, both powercfg modes write their report to a file rather than to stdout. The battery report probably lands in the working directory, so the captured text is likely just a status line. The srumutil branch passes /output with no path at all, which probably makes it fail outright.

I will get a scratch path from Path.GetTempFileName and pass it explicitly to each command with /output. Each command is chained with "&& type" so the file's content reaches stdout, and the fallback stays behind "||". I am keeping one cmd invocation instead of reading the file back in C#. That way the existing output plumbing is unchanged and whichever report succeeded is what gets written.

The path is quoted because temp paths can contain spaces. If type fails after a successful battery report, srumutil runs and overwrites the same file, which is acceptable. File.Delete sits in a finally block so the temp file is removed even if the command throws. A test should check that the gathered file contains report content rather than only a "saved to" message, and that no temp file remains afterwards.